When an ObservableCollectionCriteria is copied, several settings are silently lost: the location, the apply-culture flag, the app server URIs and the translated where clause. A copied criteria should behave exactly like its source, so every one of these settings needs to carry over.

The copy routine in the DataServiceLayer already handles the case where the incoming criteria is an ObservableCollectionCriteria. It carries over StoredProcedureName, CustomDataManipulator and CustomDataManipulatorArgs, but nothing else specific to that type. Location, ApplyCultureToCriteria, AppServerUris and TranslatedWhereClause are therefore left at whatever the fresh copy starts with. Anything that then runs on the copy probably targets the wrong location or server, skips culture handling, or rebuilds a where clause the source had already translated.

The fix that fits the existing pattern is to copy those four properties in the same branch, using the same cast as the lines around them. I am not moving to reflection or a clone method, because the explicit per-property style is what the code already uses. AppServerUris is copied by reference, so the copy and the source will share one collection. That matches how CustomDataManipulatorArgs is handled, but it is worth keeping in mind. I still need to check whether the type has other properties that are also missed. A test should copy a criteria with all four properties set to non-default values and assert that each one matches on the copy.